When a user removes a column's footer summary, the column info list still shows the old summary settings for that column. The cleared state should be recorded, so that whatever reads or saves this list no longer brings the removed summary back.

Right now GetCurrentColumnsInfo skips every column in gridView1 whose SummaryItem.SummaryType is None. That works for columns that never had a summary. It fails for a column that already has an entry in the shared list from an earlier call. The entry probably still says the summary is shown, because the code that would set showSummary to false is never reached. Processing every column is one fix, but it would add entries for columns that never had a summary. Removing the entry when the summary is cleared is another, but callers hold the shared list, and the entry may carry other settings, so I prefer to update it in place.

So I skip a None column only when GetColumnInfo(column.FieldName) finds no entry. Otherwise it goes through the normal path. That path computes showSummary as false, and I still need to check that it updates the existing entry rather than adding a duplicate. Because the lookup is by FieldName, columns with empty or repeated field names deserve a look. I also update the doc comment. A test should set a summary on a column, call the method, set the summary to None, call again, and expect the same entry to show no summary. It should also check that a column that never had a summary still gets no entry.